The level editor's first placeable object is listed as "Box", but the editor should know it as "Crate". Levels are saved and deleted using this name, so it has to be right for placed crates to save, reload and be removed with their level.

MenuScene.EditorPrefabNames lists "Box", "Ramp" and "CCar Red". Judging by the editor tests, a level's saved objects are stored in PlayerPrefs under keys built from the level name and this prefab name, such as "<level> <prefab> PosX <index>" and "<level> <prefab> Count". The prefab is probably called "Crate" elsewhere, which would explain the mismatch; I still need to check how the editor resolves the names. The simplest fix is to correct the one entry in the array instead of adding a separate lookup, so that every user of the list picks up "Crate". The order stays the same, so index-based use is unaffected.

Any level already saved under "Box" keys will no longer be read, and deleting that level won't clear those keys. I accept that and will not add a migration. The delete-level test has to switch to "Crate" keys. It should check that deleting "B" removes every "B Crate" key, leaves "A Crate PosX 0" at 3, and keeps the other levels' names and order.